Signing in through the directory does not work as it should. A directory user who gives the right password is not treated as logged in by the rest of the login flow. The login also stops early, even in cases where it should go on to its later steps. Directory users need to be able to sign in reliably.

In the login method, when PrincipalManger.GetAUser finds the user, the result of IsAuthenticated goes into a new local, LDAPLoginSuccess1. The method probably already has an LDAPLoginSuccess flag that later code reads. That flag is never set, so a good directory login probably looks like a failure further on. The odd local name suggests a slip rather than a choice. I will assign to the existing LDAPLoginSuccess instead of adding another variable, so there is one flag and one meaning. The wrong-password branch keeps logging "Invalid login attempt." and building an ApiResponse.

Further down, inside the try, a block builds responseObj with model = model. The return comes right after that block closes, so the method returns responseObj whether or not the block's condition held. The code after it is never reached, and the catch only covers exceptions. I will move the return inside the block, so the method returns only when that response is actually built; otherwise it falls through to the later logic. I still need to check that every path after this point still returns a value.

Tests should cover three cases. A directory user with the correct password gets a successful login. A wrong password gets the invalid-login response. When the block's condition is false, the method goes on to its later handling instead of returning early.